In PoliticMissionEnterMenu, loadIconFile keeps the mission table in a local named table_. The trailing underscore is this class's marker for member fields, such as manager_, status_ and plateMax_, so the local reads like a field. Rename it to a clear local name so the method is easier to read. Behaviour must not change.

In loadIconFile I take manager_.MissionTable into a local and return early if it is null. Then, for each plate index from 0 up to plateMax_, I ask it IsEnableCondition and, if that passes, getConditionDisplayIcon with the 1-based condition number inLoop + 1. The local is called table_. That underscore suffix is what this class uses for fields like manager_, status_ and plateMax_, so a reader can take the local for an instance member that other methods share. I'll rename it to missionTable, which says what it holds and follows the plain camelCase of iconCode and inLoop. I'm not making it a field or reading manager_.MissionTable at each call, because one null-checked local per call is simpler and keeps the current semantics.

Every use has to change together: the declaration, the null check and the two calls in the loop. This is a pure rename, so the null return, the 1-based indexing and the "none"/null icon handling all stay the same. I should still search the rest of the method for any other table_ use so none is left unresolved. No new test is needed. The check is that the class compiles and the existing icon loading behaves the same.